Two display cases in the storehouse are not covered. A mannequin given a cape should wear it the way a player does, and its hover should count it as one of one capes. Stores seen from far off should draw an item's lighter last LOD when it has one, to save work. Items whose mesh cannot be read should draw as instanced copies while GPU instancing is on. With instancing off, they should still draw, one draw per copy.

A cape's visible part is probably a skinned mesh bound to the wearer's bones, so putting it on an armour stand only works if that part is rebound to the stand's own bones and baked into a static mesh. I want a test that builds an "armorstand", fills it with a CapeDeerHide and places the cape. It should check that Game.Hover reports "capes 1/1", so the cape counts as worn rather than being skipped. The far-store case needs the same helpers: Built, Fill and the recorded Drawn calls.

For distance I place two orebins, the second at x 20, each holding IronScrap. I sort the draws by position and expect the far copy's mesh to have fewer vertices. That assumes 20 lies beyond the Far contents distance, which still needs a check against the setting's default. A mesh that cannot be read probably cannot be merged on the CPU, so the arrows in "arrowtubes" should come through as one RenderMeshInstanced call. I record its copy count, turn Settings.Instancing off and run two frames. I expect the same number of RenderMesh calls, so no copy is lost on the fallback path. The setting is global, so I restore it in a finally block; otherwise later tests would run without instancing. The placement and container tests in other files cover related behaviour, shelf anchoring and scroll restore, and I leave them to their own checks.